Buttons with a context menu have nowhere to send their commands: a menu pick can only post a rule name and one argument, so the applet never learns which button's menu raised it. Each command in a button's menu should raise its own rule and report the originating button as the rule's source. Separately, AddCommand should report a result to its callers instead of returning nothing.

The page handles script-posted rules when __EVENTTARGET is "wxrule". Today it splits __EVENTARGUMENT into at most two pieces, "Rule|argument", and always calls RaiseRule with a null source. The new Button menu renders links that post RuleId, an empty argument, and the button's ID, as "rule||id". Under the current two-way split, "|id" would become the argument and the source would be lost. So I'll split on every '|', take the third piece as the source when it exists, and pass an argument only when the second piece is non-empty. That way "rule||id" carries no argument, and the message-box form "Rule|answer" still works. One catch remains: an argument that itself contains '|' would now be cut up, so that form has to avoid the character.

AddCommand now returns Result.Success, which probably matches how other callers expect command registration to report. Its call sites still need a look. Tests should cover three posts: "rule||btn", which raises rule with source btn and no args; "rule|yes", which gives no source and one arg; and a bare "rule".